Two things in the social and character-sheet menus need fixing. The friend manager's account-requests scope lists names from a separate, client-held list of incoming friend requests, and opening one shows an accept/decline prompt. It should list the server-filled entries in xj, the same list the manager's other logic relies on, and opening an entry should show the managed blocked-account options. No second copy of that state should go stale.

In the attribute sheet, the direction tokens should follow the documented pairing: AdjustExpSliderDecrease goes with MinMapExpSlider, AdjustExpSliderIncrease with MinMapExpSliderBack. Pressing right should still spend a free point and left should give it back.

Today the account-requests branch of the friend manager reads _friendRequests. HandleFriendRequest fills that list, adding each name once, and it re-renders the manager through agv when the open menu's title matches. The accept and decline handlers remove the name from it again. The per-entry action, OpenFriendAccountRequest, opens ShowFriendRequestPrompt. That means the client keeps its own record of requests beside xj, which the social packets already fill. The two can drift: a request answered elsewhere, or one the server never re-sends, stays in or leaves the local list on its own schedule. The scope should show xj directly, and its entries should open ShowManagedBlockedOptions. I'm keeping xi as the source for the other scopes, and the server-request filter through IsPendingServerRequest stays as it is.

With the scope no longer reading _friendRequests, the field has no purpose, so I'll remove it. That also removes the Remove calls in the accept and decline paths. Both paths still parse the name with Split('|')[1]. Accept still closes the menu, plays the confirm sound and announces. Decline still sends FriendRequestDecline with the name. HandleFriendRequest shrinks to just announcing the request; it no longer stores it or refreshes the manager. ShowFriendRequestPrompt loses its only caller and goes too. The empty-state row for the scope now depends on xj.Count.

On the sheet, AdjustExpSliderValue currently treats AdjustExpSliderIncrease or MinMapExpSlider as "take a point from xr", and Decrease or MinMapExpSliderBack as "give it back". I'm flipping which named token sits in each branch, so Decrease pairs with MinMapExpSlider. The comment on the UIMenuActions constants needs to say the same thing. The arrow keys must not change meaning for the player, so AdjustExpMenuValue has to hand AdjustToken the Decrease token for right and Increase for left. I'm probably right that AdjustToken's first argument is the right-hand token, but I'll check that before relying on it. Anything else that passes the raw MENU_LEFT or MENU_RIGHT strings straight into AdjustExpSliderValue still needs a look, because those now land in the other branch.

The edge cases stay the same. An empty pool (xr at zero) refuses to spend. A non-attribute id like AttributesNoop does nothing. Giving back on an attribute with nothing pending changes nothing, so the pending total plus xr still equals the captured StatusPoints.

For tests, the social setup no longer seeds _friendRequests. The packet test drops its assertion that a repeated request is listed once, and it is renamed to cover friends, online flags and the block list only. The sheet test keeps its expectations, with xm and xr ending at 0 and 2. Its calls swap tokens so that Decrease probes the empty-pool and non-attribute cases and Increase probes nothing-pending. That pins the new pairing without changing the counts.